In the 仕訳エラーチェックリスト error list, the two name columns beside the debit and credit accounts are headed 借方部門/補助名 and 貸方部門/補助名, but they show account names. Both headings should read 科目名/補助名 so the list describes what it shows.

The Captions array in ZaiKcErrorCheckListControl holds the upper/lower heading pairs that SetTemplate binds for each column. The fifth and eighth entries, the name columns next to 借方科目/補助 and 貸方科目/補助, read 借方部門/補助名 and 貸方部門/補助名. Those cells probably hold the account name and sub-account name, not a department, so the headings mislead. The fix is to change both entries to 科目名/補助名. The debit and credit sides are already told apart by the 科目 column beside each, so they can share one heading text. Column order stays the same, and so do Widths, which keeps the 120 width for both name columns. I should check whether other code looks up these headings by their old text.

A test should read the header area (dgdHeaderArea) at column 4, upper and lower rows, and expect 科目名/補助名. While the list is open, it should also check that the credit 課税区分/税率 cells show 抜 課税売上 over 10%.